The view models still import types only from the old DorneBex namespaces. Those types are moving to Galsanex.Storage, Galsanex.Messaging, Mvvm.Core and related namespaces, and after the move this conditions view model no longer compiles. It should build against the new namespaces without any change in behaviour.

This file in Galsanex.ViewModel.RecordTypeDesign.Conditions imports DorneBex.DataSync.Model, DorneBex.Core, DorneBex.DataSync.Model.MetaData, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The types it uses are being relocated across the solution, so resolution against the old namespaces breaks. I keep most of the existing DorneBex usings and add the matching new namespaces beside them on the same line: Galsanex.Storage.Model, Galsanex.Model, Galsanex.Storage.Model.TraitData, Galsanex.Services, Galsanex.Ioc, Galsanex.Storage.Template, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel. I drop only the MetaData one in favour of Galsanex.Storage.Model.MetaData. This keeps the edit small and the same across the sibling files that get the same treatment, such as the Workspaces view models.

The risk is ambiguity. If a type name exists in both an old and a new namespace, the compiler will report an ambiguous reference. So the file needs a full build check, and any clash gets a fully qualified name, as the ReportDataGenerator does with Mvvm.Core.Notification. Duplicate usings such as Galsanex.Model only produce warnings. No logic changes, so a successful build plus the existing condition-editor tests are the check.